This supplier-data entity in the tendering marketplace only exposes the lots reached through its data-source relation. Lots linked through the separate catalog-supplier-data-to-lots relation cannot be navigated from the entity, so callers have to query the lot repository themselves. The entity should expose that collection directly.

Right now the class has one child collection, LotsDataSource. It loads lazily through Children(ref _LotsDataSource, ...), which calls Lot.Repository.GetByRelation("CatalogSupplierData", Id), and its setter simply replaces the cached list. The schema also links lots to this entity through a second relation, "CatalogSupplierDataLots", but nothing on the entity reaches it. That gap is the missing piece.

I'll add a second lazily loaded EntityList<Lot> with its own backing field, built the same way but keyed on "CatalogSupplierDataLots". I won't reuse LotsDataSource because it's keyed on a different relation, and merging the two would mix separate sets of lots. Keeping one cached field per relation also keeps the caches independent, the same approach as AssociatedContracts on the contract modification. I still need to check that the relation name matches what the Lot repository and mapping use. A test should confirm that the new collection loads only lots from that relation, is cached after first access, and can be replaced through the setter without affecting LotsDataSource.